The level 3 game manager keeps the player's coin balance in a static field named `ca`, and the click controller reads and updates it directly. The name says nothing about what it holds. It is easy to confuse with other fields and hard to search for when working on rewards. The balance should have a descriptive name, `coins`, everywhere it is used. Gameplay must not change: the same payouts for bonus and final words, and the same one-coin penalty that never goes below zero.

In Clickcontrollevel3, every coin change goes through `GMScriptlevel3.ca`. A newly found extra word adds 5 and is then removed from `extrawordslist`, so it pays only once. Matching `threefinalworld` adds 10 and shows "Amazing!". A wrong three-letter attempt subtracts 1, but only when `ca > 0`, so the balance never goes negative. Matching `twofinalworld` adds 15 and shows "Jackpot!". Nothing is broken. The problem is that `ca` is an opaque name for the main currency, and the comments beside it have to explain what it means.

I'm renaming the static field on GMScriptlevel3 to `coins` and updating every reference. I'm not wrapping it in a property or an add/spend helper. That would be a behaviour-neutral refactor with more scope, and the goal here is only clarity. In this file I swap the name and keep each expression identical. The `> 0` guard stays exactly as it is, so the non-negative floor is preserved. The comments already describe coins, so they still read correctly.

Other files need the same rename. GMScriptlevel3 declares the field, and probably some UI code displays the balance or saves it. Those all need checking so the project compiles and no reference to `ca` is left behind. If the value is persisted under a key derived from the old name, that key should stay the same so existing players keep their balance. A quick check should confirm the balance still moves by +5, +10, +15 and −1 as before, and that a wrong guess at zero coins leaves the balance at zero.